When the local version file already matches the source but the local database file is missing, the database is never recopied. This can happen after a failed or interrupted copy. The local database should be restored whenever it is absent, whatever the version comparison says.

In the branch where the local version file exists, the code copies files only when IsNewVersion reports that the source version file is newer than the local one. The comment records a known weakness: the version file is written before the database. If the second File.Copy fails, the local version file already claims the new version, and every later call skips the copy. The database stays missing for good. A user deleting the database by hand hits the same dead end.

The smallest fix is to also enter the copy block when localDBFileAbsolutePath does not exist. Reversing the copy order would also work, but it changes the existing failure semantics more widely. A missing-file check states the real need directly. The attribute reset presumably just runs unchanged. I'll update the comment so it no longer says retries never happen. A test should set up equal versions with no local database and check that the database gets copied. It should also cover equal versions with the database present and check that nothing is copied.